The code that saves an edited transfer and checks for duplicate receipt (fish) codes is harder to read than it needs to be. The fee is passed through what looks like a redundant conversion in both detail-row updates, and the duplicate-check helper takes a parameter with the unhelpful name "S". Tidy this up so the intent is clear, with no change to how transfers are saved or how duplicate receipt codes are detected.

Right now the save path calls tblDetailTableAdapter1.UpdateByID twice with the same FactorID: once for the source account, with the amounts in the second pair of arguments, and once for the destination, with them in the first pair. Both calls wrap Fee in an explicit (decimal) cast. Fee is probably already declared as decimal, which would make the cast noise. That still needs a look, though: if Fee is a double or float, the code only compiles with the cast, and I would have to keep it or change the field's type instead. SearchForDuplicateFishCode takes a string named S and passes it to CountOfFishCode. Renaming S to fishCode says what the value is without changing any caller, because callers pass it by position.

I am deliberately not restructuring the two updates, for example by wrapping them in a transaction. The comment already notes that they must both succeed, but that is a separate concern from this readability pass. Because nothing should behave differently, a useful check is that saving an edited transfer still writes identical fee and amount values to both detail rows. A repeated receipt code should still be reported as a duplicate, and a new one should not.